Two random quests feel flat, and one engine hook is silent. The distress signal quest should be a race: once its battle begins, a visible "Boarding" countdown of thirty seconds should run on the HUD. The civilians should warn that boarding is imminent, and if time runs out they should report that their ship is lost. The pirate-attack quest's pirates should turn hostile and jump away once badly damaged, which ends the battle with a short "they fled" line. A countdown's start reaction currently never fires at all, so quest authors cannot hook dialogue onto a clock starting.

BattleCountdownClockController already tracks a requested next state. When it moves back to Running after a pause it invokes OnResumed, and it has separate handling for Stopped. The first move into Running has no matching branch, though, so OnStarted is never invoked. Any quest reaction bound to a clock starting is dead. I want the civilians' "thirty seconds" warning to hang off exactly that moment, so the controller needs an else-if after the resume branch. That branch fires OnStarted when the next state is Running and a listener exists. Keeping it an else-if means a resume still reports only OnResumed and never both events. Emitting the line straight from the quest script would also work, but the start hook is the thing that is actually broken. Firing the line from the hook also ties it to the clock really running.

The rest is quest data. In DistressSignal, before the battle command, I start a countdown (1021) and configure it (1022) with x=30 and the label "Boarding". I also add reactions: one that probably answers the clock starting with the airlock warning, and one that probably answers the timeout with "Too late… they have taken our ship." Both then close the dialogue. On the win branch I add 1025, probably to stop the clock so a late timeout cannot fire after victory. In PirateAttack, before the battle starts, I add 252 with z=50 for the flee threshold and 251 to make the pirates hostile. I also add a reaction 12 that plays the pilot's "They fled. Not worth the chase." I still need to confirm that these command and reaction numbers mean what I assume in the quest interpreter.

For tests, I rename the distress signal test so its name covers the countdown battle, and I extend it past the mayday line. After tapping and waiting, the warning text must appear. After the next tap, the clock widget must be active, its label must read "Boarding", and the time left must sit between 1 and 29. After waiting out the thirty seconds, the clock state must be Timeout and the timeout line must be shown.

A second test travels to Quest1-2, taps, and waits. It checks that the enemy captain is HOSTILE, then sets hull damage to half the enemy's health. After a wait it asserts that the captain is ESCAPED, that the battle has ended, that the enemy ship is gone, and that the flee line is displayed. The wait lengths are generous guesses. They are meant to leave the pirates time to man their bridge and jump before the assertions run.